When the game boots through the headless host from a save, the loaded state comes out wrong. The save's artifact bonus and level-step data, and probably the castle gold, do not end up as they should. The button script also cannot be inspected with `show`, and neither can Unity statics such as `Camera.main`. Boot should load a save correctly and leave all of this readable, so the battle can be tested from the start.

Right now `frame` orders the pending Start calls so that `game_manager_script` goes first and everything else follows in whatever order it came. The save load in that Start reads tables that `invasion_script` (castle gold) and `artifact_script` (level steps) only fill in their own Start. So the load runs against empty tables, and for example an artifact string like "a34" does not become the expected attack bonus. A plain "game manager first" rule cannot express this. I'll keep a short ordered list of invasion, artifact, then game manager, and sort by each script's index in that list, with everything else after it. `OrderBy` is stable, so the rest keep their relative order. Other Start dependencies may exist, and they should probably get a look too.

Separately, `btn_script` is added with the flag set to true and is never stored in `singles`, so `show` cannot reach it. I'll register it in `singles` like the play-scene scripts and pass false, the same as those scripts. That also means it gets wired. In `show`, when a name matches no single and no game type, I'll fall back to the UnityEngine namespace of the assembly that holds `Camera`, so paths like `Camera.main.rect` resolve through statics. A test should boot with an artifact save and check the bonus, that attacks have started, the main state, and `Camera.main.rect`, all with no unexpected exception.